Starting the fortune cat draw from a button whose name isn't a number currently throws. The draw should fall back to the price tier already picked with the toggles, so non-numbered buttons work instead of breaking the round.

Right now the click handler sets `isPlaying` to true and then calls `byte.Parse(obj.name)` to pick the tier. Buttons named "1", "2" and "3" select `priceList[0..2]`. Any name that isn't a byte throws, and by then `isPlaying` is already true. I'd guess the round gets stuck after that. I'll switch to `byte.TryParse`. A numeric name still overrides `this.type`. A non-numeric name leaves `this.type` as the toggles set it. I'm not putting in a separate guard or an early return, because the toggles already keep the tier state, so falling back to it is the natural behavior.

Edge cases: a name that parses as "0", or one above `priceList.Count`, still indexes out of range. A non-numeric name while `this.type` is still 0 would do the same. I should check how `this.type` is initialised. Tests should show that numeric names pick the matching price and that a name like "start" uses the toggled tier without throwing.